makeMultiresObject computes a height-scaled value that is never used, since only the x scale and x position get rescaled. The dead locals clutter the method and make it look as if vertical scaling happens. Remove the unused calculation without changing runtime behaviour.

makeMultiresObject reads the object's x and y scale into scaleX and scaly. It computes MultiPercentageWidth and MultiPercentageHeight with the same 768/1024 times screen-aspect factor. Then it writes back only the width value, keeping obj.localScale.y and z as they were. MultiPercentageHeight is never read, and scaly exists only to feed it. The existing comment already says that only the x scale and x position are written back, so the height computation is dead and misleading. It also probably triggers an unused-variable warning.

I could make the height value actually apply, but that would stretch objects vertically and change layouts everywhere this helper is called. That is a behaviour change nobody asked for. Deleting scaly and MultiPercentageHeight keeps the output identical. Nothing else in the method touches them, so there are no edge cases. A test should confirm that, on a non-4:3 screen, the y scale and y position stay untouched while x is scaled.